Toggling the attached binding switch on an element misbehaves whenever a DataContext is already set. Turning it on does not apply that DataContext's bindings; they end up cleared instead. Turning it off leaves the old bindings in place. Enabling should bind to the current DataContext immediately, and disabling should always clear the bindings, whatever the DataContext.

When the switch goes on and the element already has a DataContext, the callback invokes CBOnDataContextChanged with default DependencyPropertyChangedEventArgs. The handler treats a null NewValue as the signal to clear bindings, so the existing DataContext is never applied. When the switch goes off, the clearing call is guarded by element.DataContext being null. So an element that still has a DataContext keeps its bindings after the handler is detached.

The handler already reads NewValue, so I keep it unchanged and fix what the callback passes in. On enable I construct real event args against FrameworkElement.DataContextProperty, with null as the old value and element.DataContext as the new one. On disable I drop the guard so the default-args clearing call always runs before detaching. I still need to check that the handler doesn't depend on OldValue in a way that a null old value would break. A test should enable the switch after setting a DataContext and expect the bindings applied, then disable it with the DataContext still set and expect them cleared.